When a user comes back to the extracurricular activities list from a screen that changed something and asks for a reload (for example after adding an activity to the cart or enrolling), the list often keeps showing old data because the forced sync silently does not happen. The buttons and labels on the cards also show the wrong texts for their state. After returning with a reload request, the list should always resync and show current state, and every button and label should show its intended text. Stale or mislabelled cards lead users to act on wrong information.

Today recargaDatos returns at once whenever cargandoDatos is set, whatever forceSync says. OnActivityResult, when the extras carry MUST_RELOAD, queues recargaDatos(true, "OnActivityResult") on the ThreadPool. The activity result is delivered just before OnResume, and OnResume probably starts its own plain load. Whichever reaches the cargandoDatos check first wins, so if OnResume's plain load is already in flight, the forced one is dropped and the user sees data from before the change. I will let a forced call go through even while a load is running, and keep dropping only plain calls that overlap one in flight.

The second cause is haveToCancelTasks. It is probably set when the screen pauses, and loading work probably checks it and gives up. Because the result arrives before OnResume, that flag is still armed when the forced reload is queued, so the reload can be treated as paused work and abandoned. I will clear haveToCancelTasks in OnActivityResult right before queueing the reload. I could instead queue a "pending forced reload" and run it from OnResume, or make OnResume itself pass forceSync. But that would tie every resume to a sync, or add new state to coordinate. Letting forced calls bypass the guard and re-arming the flag at the one place that needs it is smaller.

One edge case follows. A forced load can now run alongside a plain one, and both touch cargandoDatos. Whichever finishes first may clear it while the other still runs. I still need to check where cargandoDatos and haveToCancelTasks are reset, and whether two loads writing to the list at once is harmless or needs its results ordered.

Separately, the strings taken into textBtn1, textBtn2, textBtn4 to textBtn6, textBtn8 to textBtn10 and textTitleNormalEX appear to point at resources that do not match how those slots are used. That would explain the card texts not fitting the state. I will remap each to the intended resource (agregar al carro, en carro, postular, inscribirse, matriculado, sin costo, sin información, fecha inicio, fecha cierre). The Drawable and color lookups around them stay unchanged. I should confirm against the code that reads each variable that the new mapping fits every state.

A test should return from the detail screen with MUST_RELOAD while a resume-triggered load is running and confirm a forced sync happens. It should also check that a second plain call during a load is still ignored, and that each card state shows the expected label.